The main menu's welcome label always reads the fixed text "Welcome!". It ignores the active profile and isn't localized. It should greet the selected player by name, for example "Welcome, Ben!", and update when the player switches profiles, so the menu shows who is playing.

Right now the main menu scene builds the WelcomeLabel with SceneKit.Text and the literal "Welcome!", and nothing touches it after that. The copyright label next to it already follows a better pattern: its text starts empty and a small MonoBehaviour fills it in. I'll do the same for the welcome label. A new component subscribes to Player.I.event_selectedIdChanged in OnEnable and unsubscribes in OnDisable. It formats the localized "main_txt_welcome" string with the selected id and calls Commit on the text mesh.

Setting the text once when the scene is built wouldn't work. The profile can change while the menu stays loaded, through creating, selecting or deleting a player. Pushing the current SelectedId in OnEnable covers the initial state. The localization entry probably needs a {0} placeholder, so that still needs a check. The scene keeps the `welcome` GameObject variable because later code probably uses it. The test should assert that the screen shows "Welcome, Ben!" after creating Ben, and "Welcome, Ann!" after switching to Ann.